The nested helper classes here (the used-domain registry, the IP range matcher, the write-rate limiter, and the DB connection status logger) are hard to read. Their locals have names like num, num2, flag, text, value2 and node2 that say nothing about what they hold, and the limiter spells out bare 5 and 5.0 where the class already has named limits. I want this code made readable, with meaningful names and the existing constants used in place of the magic numbers, and with no change in behaviour: the same files written, the same entries kept, the same writes allowed.

Today these classes work, but reading them means decoding every local. In Register, count is really the entry count before the add. In Load, text and dateTime are a domain and its last-used time. In Save, flag records whether a backup was made and text is the backup path. The IP range code splits into array, and IsInRange names the parsed address num. In the limiter, flag decides whether a write is allowed, and CurrentIndex, LastIndex, GetSum, GetNextIndex and GetPrevIndex all shuffle num around, the first three with num2 as well. The DB status Save juggles node, node2, xmlNode and xmlNode2. The long explanatory comments exist largely because the names carry no meaning.

My plan is to rename locals only, so that each name says what the variable holds: countBefore, usedDomain, lastUsed, backupPath, backupMade, bounds, ip, canWrite, lastIndex, elapsedSeconds, intervalNumber, next, prev, sum, start, end, logItem, statusNode, currentStateNode, childNode and problemNode. I'll keep the comments, because they describe behaviour that stays the same. I considered restructuring, such as splitting the limiter's decision into helper methods or collapsing the duplicated index arithmetic in CurrentIndex and LastIndex. That would widen the review and the risk, though, so I'm limiting this to renames and a few small simplifications. IpToInt can return BitConverter.ToUInt32 directly instead of going through a temporary. The explicit double cast on _TotalSeconds in EraseAbandonedBands can go, since an int compared with a double is widened implicitly and the result is the same.

In the limiter, the constructor multiplies a literal 5 into _MaxWritesLimit, and CanWrite compares the elapsed time against 5.0. The class already has LIMIT_PER_SECOND and LIMITED_WRITE_PER_SECONDS, and I mean to use them. Before I do, I need to confirm that their values really are 5 and 5 seconds, and that their types keep the arithmetic the same. LIMIT_PER_SECOND must be an integer so _MaxWritesLimit stays an int product, and the other must compare with TotalSeconds the same way the literal did. If either differs, this stops being a pure refactor.

Renames carry their own small traps. In Register, the lambda passed to AddOrUpdate captures the local, so the captured variable has to be renamed consistently, and it still refers to the same object. In the DB status Load, the old value local sits near the call _statusSaved.Change(value: true). That is a named argument, not the local, so it must be left as it is. For every new name I also need to check that nothing else in the enclosing method or the class is already called domain, start, end, next, prev, index or sum, so that no local quietly shadows a field or another local. The GetSum parameter pocetIntervalu also has an unclear name, but I'll leave the signature alone to keep this change to locals.

Nothing outside these methods needs touching. Every rename is local, and the public surface of Register, Load, Save, IsInRange and CanWrite is unchanged. Callers need no changes.

Because behaviour must not move, tests should pin the current outputs. A Save followed by Load should round-trip domains and their lastused values, drop entries 30 days old or more, and keep entries that have no attribute. Save should restore the backup file when the write throws. IsInRange should match both ends of an inclusive range, match a single address, and match nothing for a reversed range. The limiter should allow writes until the sum exceeds _MaxWritesLimit, then allow a distinct new message, then allow one write after more than the limited interval has passed. The DB status file should produce the same elements for the error and OK states.